The scene harness does not build scenes the way their files do. Credit and Tutorial sit inside an extra wrapper object under the root. Each staff item prefab gets a starting offset it should not have. Together these skew the positions and nesting that `show` prints, so tests check a layout no real scene has. The command loop also catches every exception and prints it as one more output line, so a broken command looks like normal output and the run carries on. I want the harness to mirror the scene files exactly and to let errors stop the run.

The scene builder wraps some scenes in an extra object. For Credit it passes Make("Credit", root) into Credit, so the whole credit tree hangs one level below the root. Tutorial adds UAnalyticsCastomE_tu to a new "Tutorial" child, not the root. In the staff item prefab, each StaffItem starts at localPosition (0, 20, 0). None of this comes from the scene files, so `show` reports extra depth and offset positions. I will build Credit straight on root and put the tutorial component on root. Host.Awake(root) should probably still reach it. I will also drop the prefab offset. The Credit test's expected position and indentation must change to match: one level shallower, and no 20-unit lift.

The command loop wraps each Command call in a try/catch that prints "line: message" and moves on. That hides real failures inside ordinary output, and a test that only looks for a substring can still pass. I will let the exception propagate. An unknown or failing command then ends the run loudly. That is the point, but I need to check that the tests do not depend on errors being swallowed.

In Show I will fold the CanvasGroup and Button lookups into the expression. The output must stay exactly the same: the text alpha, the group alpha formatted "0.##", "locked" only when a Button exists and is not interactable, and "inactive" when the object is not active. Several tests still need updating. The Title test should target the touch-block screen by its own name, since the fading screen no longer renames it. The Tutorial and daily-bonus tests should no longer need a wait before their output appears. The tests should pin down the Credit hierarchy and positions, and show that one analytics event is sent with no wait.